The view presenters' event switches copy each int payload into a single-use local right before using it: pause, settings and map handling all do this. Some of these locals have unclear or misspelled names, such as cametaChangeIndex. This adds noise without adding meaning. The handlers should read the payload directly, with behaviour unchanged, so the event handling is easier to scan and maintain.

In the pause presenter, three cases unbox the object payload into a local and use it only once. LoadScene uses bindex in the zero check, ControlChange uses contype to set SetManager.Instance.ControlType, and BuyNos uses num. The settings and map presenters follow the same pattern, and one of their locals, cametaChangeIndex, is misspelled. Each local appears once, so it names nothing that the surrounding comments don't already explain. The cleanup is to put the (int) o cast at the point of use.

I'm keeping the explicit unboxing cast rather than switching to pattern matching or Convert.ToInt32. Both alternatives would change behaviour when a sender boxes a non-int, and the existing comments say the payload must be a boxed int. The evaluation order also has to stay the same: ControlType must still be stored before SetDefController reads it back. Since behaviour doesn't change, a test only needs to confirm that each event still routes the same int as before. In particular, LoadScene with 0 should still go through ExitMenu, and ControlChange should update ControlType before the controller refresh.